On the label models screen (EtiquetasView), the list misbehaves under Mono when it holds a thermal model and a plain-text model together. The Modelo, Codificação and Descrição columns can show another model type's values, or the grid can fail while painting. The same happens when the list was empty before the first model was included. Users cannot reliably see, change or delete their label models. The grid should list every model correctly whatever the mix of types, just as it does on .NET, and a test should protect that behaviour.

Today the grid on EtiquetasView is bound through our binding source control in the desktop controls. That control does not override GetItemProperties, so the runtime decides which columns exist. On .NET this comes from the list's typed indexer, so the grid sees the properties of the declared item type. Mono instead takes the properties from the first item in the list. The label list mixes subclasses, such as EtiquetaTermicaModel and a plain-text model. If the first row is one subclass, the grid reads that subclass's property descriptors against rows of another subclass. That gives wrong values or an exception while painting. When the list starts empty, Mono uses the item type's properties at first and later reads them by position, so the columns drift once items arrive.

I want to fix this once, in the binding source control, rather than in each view. Giving EtiquetasView an ITypedList wrapper, or hand-built columns, would only cover this one screen. Any other grid bound to a list of subclasses would keep the bug. Overriding GetItemProperties so that it takes the descriptors from the typed indexer's PropertyType, with browsable properties only, copies what .NET already does. The descriptors then match every row.

The override should act only when it has to. Off Mono I defer to the base, because .NET already behaves correctly and I don't want to change working behaviour there. I also defer to the base in four cases: when listAccessors is not empty (nested lists), when the list is itself an ITypedList, when there is no int indexer named Item, and when that indexer returns object. In those cases the item type can't be learned better than the runtime already does. I need a short comment that explains the Mono difference, because the condition looks arbitrary otherwise.

The risk is in the columns the grid already expects. The Modelo, Codificação and Descrição cells are probably declared on the base EtiquetaModel, or reached through description types such as ModeloEtiquetaDescricao and TipoEtiquetaTermicaDescricao. I still need to check that the FormattedValue of the first three cells comes out the same once the descriptors come from the base type.

The test has to work through the real screen, not the repository. It includes a "Térmica"/Iso88591 model and a "Texto Plano"/Cp850 model, each with a description carrying a unique suffix, and writes a .prn file for the open dialog. After each Incluir, the listed rows filtered by the suffix must equal the expected "Modelo | Codificação | Descrição" strings so far. That covers the empty-list case and the mixed-type case. The dialogs are asynchronous, so the test is a small state machine driven by a step counter. It steps back when the file dialog or the confirmation isn't open yet, or when the new row hasn't shown up.

It then opens the view again in a new session, checks both rows, and draws the grid to a bitmap so painting runs on the mixed list. It changes the first model using a second file and deletes the second model after confirming. The final check reads the database, where exactly one model must remain. That model must have the first description and the changed file's bytes. The same session deletes everything with the suffix, so reruns start clean. The test needs the Dados.Descriptions namespace for the description types used when choosing in the combo boxes.